The NTP response parsing code has a misleading local variable and log message. The log says milliseconds are counted from DateTime.MinValue, but the value is actually added to NtpBase. The name and message should say what the value really means, so the logs don't mislead anyone debugging clock problems.

The code byte-swaps the integer and fraction seconds from the NTP reply. It turns them into milliseconds: the integer part times 1000, plus the fraction scaled from units of 1/2^32 second. If that value is positive, it adds it to NtpBase to get svt. The variable is called millisecondsSinceMin, and the log line says "Ms from DateTime.MinValue". NtpBase, not DateTime.MinValue, is the epoch being used, so anyone reading a log to check the server time would compare against the wrong reference.

This is a pure rename. I'll call it millisecondsSinceNtpBase and change the message text to "Ms from NtpBase", keeping the format arguments and the greater-than-zero guard the same. No behaviour changes, so no new test is needed, although a test on the log output would pin down the new wording. I'll also tidy some similar misnamed things elsewhere, such as a log prefix and a boolean name.